Under Mono, choosing a button picture from a file dialog goes wrong. The dialog returns paths with /, while BasePath uses \. As a result, a picture already in the Pic folder gets copied again, or its stored path is not cut to a relative one such as \Pic\porch.png. Pages should keep clean paths relative to BasePath on every platform.

Today fmButtonEdit.SetPicture checks file.StartsWith(BasePath). If that fails, it copies the file into PicPath and then cuts BasePath.Length characters off the front. fmLeftButtonEdit strips the base with dlg.FileName.Replace(BasePath, ""). Both compare the path text exactly. Under Mono the dialog hands back / where BasePath holds \, so StartsWith fails and Replace finds nothing. The picture is then copied onto itself in Pic, and the left-button label keeps the full absolute path. I want one shared helper on fmMain that compares the two paths with the separators made alike. It returns the part after BasePath with \ separators, or the whole path unchanged when the file lies outside BasePath. SetPicture can test "result equals input" to decide whether it must copy. That test assumes a file inside BasePath never maps to itself, which holds because the substring is shorter.

For the test, the editor test should feed SetPicture a Pic path written with / and check that IncFunction stores \Pic\porch.png. The MainScreen fixture needs a BasePath whose last folder is joined with \, as the program's own is, so the mix of separators actually occurs.